The opportunity quick-create form loads and saves the wrong stage catalogue. Opportunities opened from a task should use the service stage list ("oporcliserv"), but today that list is tied to the service entry point and task-origin opportunities get the plain "oporcli" stages. Also, multi-select fields' tooltip should show the field's selected value. Users should see, and be able to save, the stages that fit where the opportunity came from.

Right now `tipoEntidad` defaults to "oporcli" and switches to "oporcliserv" only when `_tipo == TipoEntidadAltaRapida.Servicio`. The switch sits in two places: the method that builds the stage list, and the save path. There a comment says it must match `ObtenerEtapaPorTipo` so that `buscarCombovalores` finds the stage that was offered. The task case is the one that should get the service stages, so I key both conditions on `TipoEntidadAltaRapida.Tarea`. Changing only one would offer stages from one catalogue and look them up in the other, so the stage chosen would probably not resolve on save. The cost is that `Servicio` now falls back to "oporcli". I should check that this is what service callers expect, and whether any other caller compares against these codes. I keep the null-type handling as it is: a null `Oportunidad.tipo` still becomes empty and lets every stage row through.

Separately, for `campoPerfil.TipoCampo.SeleccionMultiple` I switch `tipoToolTip` from `lista` to `valorCampo`, so the tooltip shows the current selection. A test should pin down three things. With `Tarea`, the offered stages come from "oporcliserv" and the chosen stage resolves on save. With `Servicio`, "oporcli" is used for both. The multi-select tooltip reflects the value.